The race tests include one that checks race notices by pushing commands 15050 and 15051 from the test server to a logged-in client. It then waits for them on the shared socket client's unknown-message event, sleeping in a polling loop. This test is timing-dependent and leans on global client state, so it makes the suite less reliable. The suite should no longer contain it, the rest of the race tests should keep passing unchanged, and the file should carry no imports left unused.

Right now `RaceNoticesArriveAsPushes15050And15051` logs in as "race-push" and hooks a handler onto `SocketClient.Tcp.OnReceivedUnKnowMsgEvent` that collects raw bytes under a lock. It pushes a `NotifyRaceInvalidResp` and a `NotifyRaceContestResp` through `TestServer.Server.Push`. It then polls with `Thread.Sleep(20)` for up to 100 iterations until two packets arrive, and decodes each by command id. The result depends on socket delivery timing, and the event it subscribes to is shared with every other test using the same client. That makes it a likely source of flaky or order-dependent failures. Other push-based tests of the same shape are probably being dropped alongside it.

I am removing the test outright rather than lengthening the wait or adding a synchronization primitive. A longer sleep only moves the flakiness, and reworking the push path is a bigger job than this cleanup. With the test gone, `System.Threading`, `FenneNia.Domain.Entity.MessageResp` and `FenneNia.NetCore.Events` look like they only served it, so I'll drop those usings. I still need to confirm that nothing else in the file uses `Thread`, the notify response types, or `MessageReceivedEventArgs` before I delete them. `FenneNia.NetCore.Packet` and `FenneNia.NetCore.Utils` stay.

The private `Header(byte[])` helper stays. I need to check whether anything still calls it. If nothing does, it becomes dead code and I should consider removing it too. The match-agenda assertions just above the removed test stay as they are. The check afterwards is simply that the file compiles without warnings about unused usings and that the remaining race tests still pass.